When the admin screen loses its database connection and the user declines to retry, the "RecoveryPro will now close" message appears, but the program does not reliably end. The admin screen and its host form should close, and the menu should not reappear.

In frmRPAdmin, GetConnection handles an unreachable connection by asking the user whether to retry. If the user answers No, it shows the notice that RecoveryPro will now close. I suspect that path currently closes only the admin form, or hands control back so that a frmRPMenu opens again. That leaves the host running after we told the user the program is closing. The fix should make giving up end the whole program: the admin form and the host get disposed, and nothing reopens the menu. It should not just hide the admin window. I still need to check how the admin form normally returns to the menu on close, so that this path skips that return.

The test should pin down that end state. It sets up two collectors and three accounts and builds a host through LicenseTests.HostWithoutItsEnd. It shows the admin form and reads the private m_ConnectionDB2 field to get an unreachable connection. It scripts the answers "No" then "OK" and calls GetConnection. Then it asserts that the internet-connection message appeared, that both forms are disposed, and that no frmRPMenu is open.